Every test class in the game's test project — map, shop, purchase, army and probably more — defines its own private copy of the same one-line helper. The helper finds a UI object by path in the running player and returns the text of its Text component. The copies are identical and can drift apart. Anyone writing a new test class has to paste the helper in yet again. Reading a label's text should be something the test session offers directly, in one place. That way every test reads UI text the same way and fixes land once.

Right now MapTests, ShopTests, PurchaseTests and ArmyTests each begin with the same static Text(Session s, string path). It calls s.Player.Find(path), takes GetComponent<Text>(), and returns .text. Every assertion on a label goes through that local copy, for example Text(s, "Money") or Text(s, "OfferBig/Info/price"). The duplication comes from the helper needing both the Session and the path, and nothing on Session exposes that lookup, so each class grew its own.

The tests already treat Session as the place for interaction helpers. Calls like s.IsOpen(...), s.Logged(...) and s.Run(...) read naturally. Reading a label fits that style, so I'll add an instance method Text(string path) on Session with the same body. Then each call site becomes s.Text("Money"). I considered a shared static helper class, or an extension method in the test project. Either would still leave callers passing the session explicitly, or split Session's surface across two places. A plain method on Session matches how IsOpen is used.

The behavior has to stay exactly the same. Find plus GetComponent<Text>() plus .text, with no extra null handling, means a missing object or missing component still fails loudly as before. Assertions like Assert.Null(s.Player.Find("DailyBonus")) keep using Find directly, so nothing about absence checks changes. I also need to check that Session has the using for the UI namespace that Text comes from. I should check whether any test file still needs that import after its local helper is gone. Several of them use Button and other UI types, so the imports probably stay.

Beyond the four classes I know about, I need to search the rest of the test project for other copies of the same helper, since other test files likely define it too. I'll remove each copy and rewrite its call sites. Tap in ArmyTests and the date helpers such as Yesterday and HoursAgo are different helpers and stay local. Only the text reader moves.

No new test is really required, because the existing assertions exercise the new method on many paths. The map test reads Money, Energy, NAME_ENERGY and Language. The shop tests read prices and quantities. The army tests read timers and quest values. If those still pass with identical expected strings, such as "5", "ЭНЕРГИЯ", "11:59" as a prefix and "3/3", that confirms Session.Text resolves paths the same way the old copies did.